When a sale party is chosen in the entry form, the party name field is not filled in. The lookup against the sale party master table searches for a column name that does not match the one the table and grid use, so the lookup fails quietly and only the focus move still happens. The selected party's name should show up reliably in both places where it is resolved.

In both lookup spots, the one guarded by txtSPartyName.Text being non-empty and the one guarded by Sfn_sysid != 0, the code calls GlobalDataTable.FMastersale.Select with a filter on "Sfn_sysid". It then reads dr[0]["Sfn_sysid"] back into Sfn_sysid and sets txtSPartyName.Text from dr[0]["Name"]. The existing comment already flags the mismatch: the grid cell is named fn_sysid. Sfn_sysid looks like the local variable name leaking into the column name. If FMastersale has no Sfn_sysid column, Select throws, the catch skips the rest, and the name never gets filled. I will correct the column name in the filter and in the indexer at both sites and replace the stale comment. I will leave the variable Sfn_sysid as it is.

I should still check that FMastersale really exposes fn_sysid. If the filter matches no rows, dr[0] would throw an index error that is swallowed the same way, and I am not adding a guard for that here. A test should load FMastersale with a known fn_sysid and Name, select that id, and check that txtSPartyName gets the name and Sfn_sysid keeps the id. It should cover both branches.